In the pipe game, Bubu's sad face after a wrong move never goes back to normal. After the last level, the game ends with die(1), but the fade toward a next level still runs. Bubu should recover after a moment, and finishing the last level should simply end the game.

On a bad move the code cancels any pending "ResetBubu" and sets bubu to child index 1, the sad face. Nothing schedules it back, so the sad face stays. I'll schedule "ResetBubu" with Invoke after one second, right after setting the face. The existing CancelInvoke before it means quick repeated mistakes restart the one-second timer instead of stacking resets.

When a level completes, _currentLevelIndex is incremented. If it reaches _pipeLevels.Length, die(1) is called, but execution falls through into the fade, whose OnFade would try to show the next level. That level index is past the end of the array. Guarding the fade code is possible, but a plain return after die(1) is the smallest, clearest fix.

A test should check two things: finishing the final level calls die(1) once and starts no fade, and a wrong move shows the sad face and resets it after about a second.